When a report column is marked not visible, the report content still lists it in its headers, even though the rows leave that column out. Headers and row keys should describe the same set of columns. Otherwise a consumer that builds a table from the headers shows a column with no data.

GetReportData adds one header entry, holding Title and Key, for every entry in ReportColumnsMetaData. The existing comment says headers cover every column definition. The rows, however, probably skip columns whose IsVisible is false, since the test expects a row without the hidden column's key. A column hidden through IsVisible therefore appears in ReportHeaders with no matching key in any row dictionary. The simplest fix is to apply the same IsVisible check when headers are built, so the ColumnOrderNumber ordering is kept and only hidden entries drop out. I also reword the comment to say headers cover the visible columns.

The notMappedHeaders handling after the header loop still needs a look, to confirm it does not depend on hidden columns being present. In the test I hide OpenedOn and call GetReportData again. I then check that the header Keys are CaseReference, Fee, Mediator and ClosedOn, in that order. I also check that a row's keys no longer include OpenedOn. The keys are read by reflection because the headers are anonymous objects.